When the order tutorial resumes from WAIT1 or later and a visiting cat is already present, the tutorial takes the cat manager's own transform instead of the cat's visible character transform. Pointers and positioning can then land in the wrong place. The tutorial should track the actual character.

On resume from WAIT1 onward, OnTutorialResume reads ShopLineManager.sInstance.m_VisitCats. If at least one visitor exists, it stores mountainCats[0].transform as visitorCatTransform. Otherwise it sends a visitor to the shop again. The manager object's transform is probably not the transform of the character that actually moves, so anything that follows or points at visitorCatTransform would sit at the manager's position. The doc comment is also out of date. It says visitors aren't kept in the save, but the resume path clearly expects them, so I'll reword it to say the save keeps the visitors and the fallback only applies when none are kept.

The fix is to use GetCharaTrans() on the first visitor. Tutorial_OrderBase takes mountainCats[0].transform as visitorCatTransform in the same way and needs the same swap. Tutorial_OrderForm compares cat positions against the mat in its m_VisitCats loop, and that should use GetCharaTrans().position as well. A test should resume with a saved visitor and check that visitorCatTransform equals that cat's GetCharaTrans(). It should also cover the empty-list path, where a visitor is still dispatched.